In the built scene, a player cannot press a launcher's bow and pull it back to shoot. The input only reaches objects through colliders, and the bows have none. Launchers should respond to a real press and drag, the same way a player's touch does.

Right now the scene builder makes each thrower's "Bow" child with only its launcher script (launchers[i]) and a LineRenderer. The launcher scripts, for example DragAndShootKesh, probably find out that the bow is pressed from mouse events or a physics raycast. Either way, that needs a collider. So a press made through the console's press/move/release, or through the tests' simulated mouse, goes straight through the bow. Elsewhere the same kind of fix is being made: the build button, the bulb and the dots get colliders so that they can be tapped. I'll follow that pattern and add a CircleCollider2D on the Bow with radius 5. A circle fits a pivot-centred launcher better than a box. I'll also update the comment so it says the bow is pressed and pulled back through its collider.

Edge cases: the radius is only a guess at the size of the sprite. It must be large enough that a press on the bow's position hits, but not so large that it reaches over neighbouring UI. The collider type also has to match what the launcher scripts query, 2D or 3D, which I still need to check. A test should press at the bow's screen point, drag back, release, and confirm that a shot is fired.